Tables such as Mandant, Versand, Bilder and Benutzer have no field variables of their own. Yet initialising them with MitInit set still records an "_INIT" marker, falsely implying field initialisation happened. MitInit should have no effect there; only whether the table opened should count.

Today BPMandant_Initialisieren opens the table through BPTabelleOeffnen and returns False on failure. If MitInit is set, it then adds "MANDANT_INIT" to BPTabelleInitialisiert and returns True. Nothing is initialised behind that marker, so anything that checks it is misled. It also probably grows the collection with a fresh entry on every repeated call. The fix is to return the result of BPTabelleOeffnen directly. I keep the Optional MitInit parameter so these functions keep the same signature as the tables that do have field variables, and callers don't change.

The same cleanup applies to Versand, Benutzer, Lagerbestand, Versandarten, Warengruppen, ArtikelZusaetze and ArtikelStueckliste. Their header comments should say MitInit has no effect. Bilder opens two tables, so a failure on BILDER must still stop it before BILDERFTP. I still need to search for code that reads any "*_INIT" key for these tables. A test should check that the return value matches BPTabelleOeffnen and that no "MANDANT_INIT" entry appears even with MitInit set to True.